The summary comments on `Shelve` and `TidyShelf` no longer match what these methods do. Anyone reading them gets a wrong idea of what happens to open files and to the shelf change. The comments should describe the actual behaviour accurately. No behaviour should change.

The comment on `Shelve` says it shelves "leaves", detaches them from the working copy and leaves the feature list alone. From the rest of the method body, the files actually stay open and end up back in the default changelist. The `TidyShelf` comment says it deletes the server copy when unshelving. The method really takes a `sent` collection that may be null. It removes the shelved copies of those files, or of all files when `sent` is null. It calls `ShelfChange(p, false, ct)`, which returns 0 instead of creating a change, so with no shelf it does nothing. I still need to confirm in the body that it also deletes the shelf change once the shelf is empty, because the new comment promises that.

I am only rewriting the two summaries and leaving the code alone. The callers depend on the current behaviour, so the text should follow the code rather than the other way round. Nothing else needs to change. If there are tests, they could pin the documented points: a null `sent` clears every file, emptying the shelf removes the change, and the files remain open after shelving.